When the hand collision asks for a move to be undone, the player's hand never snaps back to its last position and rotation. The undo check always sees the hand as not moving, so a blocked hand stays where it went. Collision undo should actually restore the hand.

At the start of each FixedUpdate, the move, reverse and forward flags are cleared, and only MovaHand sets them again. The undo check later in the same step tests this.move together with handCollision.undoMove. Because MovaHand has not run yet at that point, this.move is always false there. The branch that copies lastPos into handPosition and lastRot into handRotate can never run. The existing comment even describes this ordering, so the condition is simply dead.

The least disruptive fix is to keep the reset where it is and record the value of move before clearing it. The undo check then asks whether the hand was moving on the previous step. Other options are to move the reset after the input handling or to reorder MovaHand around the check. Either one would change how the other flags behave within the step, so I'd rather avoid them. I'll also update the comment to say the check uses last step's move value. A test should cover two cases. With undoMove set after a moving step, the hand returns to lastPos and lastRot. With undoMove set while the hand was idle, nothing is restored.